Some text boxes on our record forms mangle what the user types. Boxes typed as web address refuse spaces, yet on the collections form (029 GstCobro_F_General) those boxes hold observations, amounts and list values, so a note like "Llamar antes" cannot be entered. Boxes bound to a row's column also carry a number type and two-decimal money format even when the column is text (a carrier's name) or an integer. Typed values should reach the bound column as typed, and focus should move on normally.

Today the KeyPress handling in both TextBoxEx and ComboBoxEx has a branch for TipTexto.Dirección_WEB that sets e.Handled for any whitespace character, so spaces never reach the box. The enum gives that member the value 17 in both the shared TipTexto enum and ComboBoxEx's own copy. The designers chose this type for boxes that are really free text, so the restriction is wrong for every box that uses it. I could delete only the KeyPress branches, but 17 would stay a distinct type that other code might still test against. Setting Dirección_WEB to 0 in both enums makes it an alias of the value for any text, probably the same one Normal uses, so it behaves like Normal everywhere. Forms that name the member keep compiling. I need to check whether any code stores or compares the raw number 17.

The second problem comes from binding. A record form binds each box to a column by the index in its Tag, and the box's own CbTipoTexto and CbFormat disagree with that column's type. A Numerico box with Moneda format bound to a string column probably strips letters or reformats on leave. On an integer column it probably writes "100,00" back, which the column cannot take. The column's data type should win over the designer's settings. I still need to find where the box filters keys and applies CbFormat on leave or validation.

The tests should pin down three things. A Dirección_WEB box keeps "Llamar antes" exactly as typed. A bound Numerico/Moneda box on a String column keeps "Juan 1234". On an Integer column it keeps "100". In the bound cases the text must match in both the box and the DataTable row, and focus must actually move to the next box, so a failed conversion cannot hold the user in place.